A falling block that comes to rest on a UniShape collider in a spot where no chunk is loaded does not wait properly. The goal-stepping code dereferences the missing chunk and throws. The block should stay put without errors until its chunk loads, then settle into the grid.

In FallingBlock, each physics step looks up the chunk containing goalPos with getChunkContaining. If no solid block is below (bb is null), it compares goalPos.y against chunk.pos.y and moves the goal down one cell. When the block rests on a UniShape part somewhere no chunk exists, chunk is null and that comparison throws. The fix is a null check on chunk in that condition, so with no chunk the goal stays where it is and control falls to the else branch. Per the comment, lockIntoPlace then waits for the chunk. Skipping the step this way, rather than inventing a fallback floor, keeps the existing "wait for the chunk" behaviour in one place.

The test places a UniShape box just above a cell at x 160. It drops a block onto it and expects the block to rest near cell.y + 1.5, still existing and with no exceptions. It then moves the player so the chunk loads and expects the falling object to disappear. It also expects the cell's block not to be a support, with no exceptions at the end.